Enemy melee and shield parrying can't be tested as they actually play. The test host plays no enemy animation clips, so enemy tests fire the melee hit event by hand. The shield's parry window never closes on its own timing either. I want the enemy's swing and the shield's parry window to follow their clip timings. Then tests can show that a shield raised well before a hit only blocks, and one raised as the swing starts parries.

Today the enemy tests get the AI to alarm and start a swing, then call e.animScript.MeleeActive() themselves and run a few frames. The only proof that a hit lands is that manual event call. Its_melee_on_the_open_shield_is_parried raises the shield 0.05 s before forcing the event, so it never exercises the parry window closing. A shield held longer is probably treated as parrying anyway. The cause is in the host: its clip table sends animation events only for the player's clips. The fix belongs there, by giving enemies a melee clip whose events land on their object and giving the shield's "shield" bool its parry-window-closing event. Adding more manual calls in tests would hard-code timing the art owns.

With the host firing the clips, the first test just runs and expects 90 health. The shield test becomes two phases. First, I hold the shield 0.4 s, past the window, then let the enemy swing. I expect shield_hit, no parry and full health. Then I release, step frames until attackController.attackActive (capped at 300), raise the shield and run 0.3 s, expecting one parry and still 100 health. Other tests that hold the shield now need care. The dodge test should stop the enemy attacking and reopen the shield for each shot. The shield bash test can rely on the clip's events.